In the 2D element factory methods, two local variables have misleading names. Text2dCreate stores its Text2d in a variable called "texture", and Slider2dCreate stores its Slider2d in one called "button". These look like leftovers from copying other factory methods, and they make the code confusing to read and maintain. Each local should be named for what it actually holds. Behavior must not change.

Text2dCreate builds a Text2d from name, text and depth. It sets X and Y, calls SetFont with the font size, and calls SetHorizontalAlignmentCenter when alignCenter is true. It then runs gdf_Update, adds the element to gdf_elements2D under its name, and returns it. The local holding all of this is called "texture". Slider2dCreate does the same kind of setup for a Slider2d: position, a Size vector built from width and height, an update, registration and return. Its local is called "button". Both names point to the wrong element type, probably because the bodies were copied from the texture and button factories. A reader scanning the file could easily think these methods create those other kinds of element.

I'm renaming the locals to "textElement" and "slider". Both are purely local and never leave the method except as the return value and the entry added to gdf_elements2D, so nothing outside is affected: the signatures, return types, method names, the name used as the gdf_elements2D key, and the order of calls all stay the same. I'm not turning this into a broader refactor that merges the shared setup into a helper. That would touch more code and go beyond what's wanted. Existing tests for creating these elements should pass unchanged. If anything, a test could confirm that each method still returns an element registered under the given name, with the position (and for the slider, the size) that was passed in.